The resource repository can only create, update and delete items synchronously, so async callers must block a thread on database work. It needs awaitable create, update and delete operations that behave like the existing synchronous ones, including treating create and update as upserts.

The repository already runs delete synchronously: it opens a connection with _context.CreateDatabase(_databasePath) and executes _deleteSql with new { keyName }. For async work I want matching methods that reuse the same _createSql, _updateSql and _deleteSql statements and the same connection factory, so the SQL stays in one place. I'll use ExecuteAsync and dispose the connection with await using. Whatever CreateDatabase returns probably supports async disposal, but that still needs a look.

Create and update should both be upserts, using the async lookup GetByIdAsync on KeyName. If the key already exists, create becomes an update, and if it is missing, update becomes a create. Each path writes only once the lookup has settled. IResourceRepository probably has to declare the three new members, and its other implementations and mocks need checking. Tests should show that creating an existing key updates it, updating a missing key inserts it, and deleting a key removes it.